The lists of required and optional input tables still use old table identifiers that no longer match the names the pipeline reads, such as Origin, PipeDim, PipeMat, ShapeB, ShapeP and Condi. Table checks should name the tables actually used. Bend indicator labels should also be handled as stand-alone labels, like constraint and connection labels.

The required list holds Elemnts, Nodes and Prisitn. The optional list holds Diamtrs, Matdats, Conists, Conntns, Clasect, Shapeb, Shapep and Endcons. The pipeline code now reads its origin and SNODE from TableName.Origin. It takes diameter and material data from PipeDim and PipeMat, and shape points and bends from ShapeP and ShapeB. The new tests supply end conditions under Condi. So these lists probably point at names that are gone or different, and any presence check built on them checks the wrong keys. I plan to rename the entries in place and not add aliases. Aliases would leave two names for one table. Conists and Clasect stay the same. Conntns becomes Condata, which I take to be the connection-data table. I still need to confirm that against the enum.

StandAloneLabelTypes lists Constraints and Connections. I'm adding bend indicators so their labels are handled the same way. That layer type has to exist in LayerType. I also need to check where StandAloneLabelTypes is consumed, because bend labels should not be emitted twice. A test should build a project that has only Origin, Nodes and Elemnts and confirm it is accepted. It should also confirm that leaving out optional tables such as PipeMat does not stop the build.